On the OTP generation page, the button can show the "generate push with PIN" label while tapping it still follows the plain OTP path. This happens when the active device is a soft token with an EC key pair but its model differs from this handset's. Users see one action and get another. When the button shows the PIN push label, tapping it should actually request the PIN push, regardless of which handset model the device was enrolled on.

In OnAppearing there are two checks. The first requires DeviceInfo.Model to equal device.model and the key pair algorithm to be EC. Only then does it set _isPINEnable from _pritetorOperation.IsSoftToken() and switch the label. The second check drops the model comparison and only sets btn_ottieni.Text when IsSoftToken() is true and the algorithm is EC. It never touches _isPINEnable. GenerateBtn_OnClicked branches on _isPINEnable, so for a device with a different model the label says PIN push but the click takes the OTP branch. Label and behaviour drift apart.

The fix is to set _isPINEnable = true inside that second block, next to the label change. That makes the label and the flag move together. I'm keeping this small rather than restructuring the two checks into one; the first check becomes largely redundant, but merging them would also change when IsSoftToken() is called and how often. The doc comment and inline comments need updating, because they currently state that the flag is set only in the first check.

Some edge cases remain. The second check dereferences device without a null guard. When IsSoftToken() returns true, a null device throws, the catch swallows it, and the defaults stay: plain label, OTP path. Since the method is async void, a tap before it finishes still uses the default. A test should cover an EC soft-token device whose model differs from the handset's, and confirm that the label and the branch GenerateBtn_OnClicked takes both switch to PIN push.